The board layout providers name the same tuple elements in different ways. StarterFor's second string is called Provenance, Summary, Notice, Note, Status, Message or Warning depending on the board, and filter tuples use Name or Patterns. All boards should use one consistent naming, so callers and readers see one meaning.

Each board class implements IProgramLayouts and returns a tuple from StarterFor. The first element is always the bundle, though ACE Video calls it Layout. The second string is not named the same in every board. In Sys5 it is Provenance. Elsewhere it is Summary, Notice, Note, Status, Message or Warning. Those names describe a different purpose each time, yet the value is probably the machine name in every case. The filter lists have the same problem: most use (Name, Pattern), but Sys80 uses (Name, Patterns). "Name" also reads like a file name, when the value is actually the text shown to the user in the picker.

The tuple names don't affect type identity, but C# still requires an implementing member's tuple element names to match the interface's. The interface, or whichever name the caller uses, decides what readers see. I'm settling on Description/Pattern and Bundle/MachineName across Sys5 and every other board, and the interface declaration itself still needs a look. I'm also checking callers that read .Name, .Provenance or similar by element name, because they would break or mislead. A test should read StarterFor(...).MachineName and ProgramFilters[0].Description on at least one board.